When I open an address card and ask which products the firm bought, the report card should receive the firm's name intact and show it, e.g. "Elektro Jiskra a.s.". Today the Base64 name goes into the address unescaped, so the name can arrive garbled.

The test opens address card 5 and clicks "Které produkty firma odebrala?". It then checks that the navigation URI ends with nazevadresy set to the raw Base64 of the firm name. Base64 can contain '+', '/' and '='. In a query string, '+' is probably read back as a space and '=' or '/' can be misparsed. The name the overview report card decodes could then be wrong. Nothing checks what the card displays, so this passes even when the name is broken.

The fix is to URI-escape the Base64 text where the link is built and unescape it, probably through the normal query-parameter parsing, before the report card decodes it. That builder, and any other place passing nazevadresy, still need a look. Escaping keeps the existing Base64 scheme and every other query parameter as they are. The test should require the escaped form in the URI. It should also require that a readonly input on the card ends up with a value ending in "Elektro Jiskra a.s.", which pins down the full round trip.